Opening a report stored in the repository in PowerWindow is broken because the code is written against member names the solution and report types do not carry. It expects a report type on the solution file, a definition on the report, a solution manager behind the solution explorer, a key lookup, and a document source property. This stops the window from building, so repository reports cannot be opened into a tab. The open path should use the real members while keeping its behaviour. It should still refuse reports with no content and files with no sheets, and still open a multi-report tab marked as coming from the repository.

The code handles a repository report in a few steps. It bails out if `MyReport.Definition` is empty. It then takes the first solution's `Filename` through `Me.SolutionExplorer.SolutionManager` and loads the stored XML with `XmlResolver` set to Nothing. It saves that XML over that filename and looks the file up again with `GetFromKey`. It checks `ReportType` for Nothing and for a value of zero or below, and finally builds a `DockMultiReport` with `DocumentSource` set to Repository. A similar `ReportType` guard sits near the top of the file, before any tab is made. As far as I can tell, none of these members exist on the types this class actually works with. That is the whole problem. The logic is sound, but the names do not resolve.

I plan to map each name to what the types really expose. The report XML lives in `MyReport.Command`. The solution comes from `mvarCaller.SolutionClient.Solutions(0)`, and `GetRepositoryReportFileName()` gives the file path. `ExternalReports.GetQueryFile` gives the lookup. The sheet information is `ReportSheetTypes`, and the document source property on the report is `CVDocumentSource`. I want the save and the read to keep using one path, because the lookup only works if it reads back the file just written. The comment there should say so in terms of the repository report file rather than the solution's filename. I am not going to invent a new helper or reshape the flow. A straight rename keeps every early exit where it is, and it keeps the change easy to review against the old behaviour.

The old "type <= 0" test turns into a check that `ReportSheetTypes.Count` is zero or below. I apply it in both places so the top-of-file guard and the repository path agree. One thing still needs a look: the code calls `Count` on `ReportSheetTypes` and also passes it through `CType` to `Cydalio.Solutions.ReportSheetTypes` for the `DockMultiReport` constructor. I need to confirm the property's type allows both. The empty-filename exit, the Nothing checks and the disabled resolver all stay as they are.

The ribbon's change-data-source handler in this partial class has the same trouble. It uses `FormDataSource` and `FormPivotChangeDataSource.IsChanged`, which no part of this window holds. That handler is moving out and being replaced by one that calls `OnChangeDataSource`, so I have to check that no second `RBChangeDataSource_Click` is left in the built class. Tests should pin down four cases. An empty `Command` opens nothing. A file whose sheet collection is empty opens no tab. A valid report opens one multi-report tab with `CVDocumentSource` set to Repository. The file written is the same one read back.